The TreeView project's source files carry many using directives that nothing references any more, mostly DevExpress TreeList sub-namespaces and some of our own Foundation namespaces. They add noise, hide each file's real dependencies, and probably trigger unused-using warnings. This file should keep only the imports it actually needs, with behaviour unchanged.

At the top of this file, the imports include DevExpress, DevExpress.XtraTreeList.Nodes.Operations, DevExpress.XtraTreeList.Menu, DevExpress.Data, DevExpress.XtraTreeList.StateImage and DevExpress.XtraTreeList.StyleFormatConditions. There are also Foundation namespaces: Iterators, Exceptions, GraphAlgorithms.EdgeBasedAlgorithms and GraphAlgorithms.NodeBasedAlgorithms. I believe none of these supplies a type the file uses, so I'll delete them. I'll keep XtraTreeList, its Columns and Nodes, DevExpress.Utils, DevExpress.Utils.Menu, System.Xml, System.IO and the GUIDataStructures.Menus import, because those are in use. The same cleanup is going through the sibling TreeView files.

The risk is that a removed namespace quietly provided an extension method or a type name. The compiler is the check: if the build stays clean, nothing real was lost. I also need to watch for the reverse, where removing a namespace fixes an ambiguity elsewhere. A short name like Menus may then resolve differently and need full qualification. There is no runtime behaviour to test. The requirement is a warning-free build with existing tests still passing.